Compound assignments "-=", "*=" and "/=" are supposed to give exactly what "a - b", "a * b" and "a / b" give. Today they run their own copy of the numeric rules, so any change to how binary operators treat ints, doubles or quantities can quietly make the two disagree. Scripts should get identical results from "x -= y" and "x = x - y", now and later.

Today the assignment element evaluates the variable's current value and keeps int arithmetic when both sides are int and the operator isn't divide. It converts other numeric pairs to double and leaves everything else, such as quantities, to dynamic operators. That copies what the binary expression's private _Compute does, but it is a second copy that has to be kept in sync by hand. Instead of tightening the duplicate, I'll make the binary expression's computation an internal static Compute that takes the operator as a parameter. The assignment maps Minus_Equals, Multiply_Equals and the remaining divide case to Minus, Times and Division and calls it. That needs a using for the JavaScript namespace where BinaryOperator and BinaryExpression live.

One thing still needs a look. The binary expression's Evaluate wraps non-script exceptions around its call, and calling Compute directly from the assignment skips that wrapping. The errors may surface differently. Tests should pin int -= int staying int, int /= int giving a double (3 /= 2 is 1.5), mixed int and double, a quantity case, and equality with the matching binary expression.